The scripted console host cannot drive or show sliders: there is no command to set one, and the state printed after each command skips them. A game exception escaping a click, call or other command ends the host when it should be logged like the engine would, with the session going on. A bad `wait` number gives a raw parser message. `call` on a type with no instance in the loaded scenes wrongly says the method does not exist. Name lookup is case-sensitive. I want a `slide NAME VALUE` command, sliders in the printout, and these failures reported plainly.

Today the command loop wraps each verb in a try that catches only FormatException, which in practice means the `wait` parse: `double.Parse` throws and the host prints "! " plus the framework's message. Anything else thrown while dispatching, such as a game handler failing inside a click, a reflected call, or an input field event, is not caught there, so it probably escapes the loop and stops the host mid-script. A real engine logs an exception from an event and keeps running, so I want the host to do the same. The catch becomes a catch of Exception that hands the exception to Debug.LogException, and the printout after the command still runs. With HOST_TRACE=1 the stack trace comes along, as the header already describes for logged exceptions.

Once the catch is that broad, a bad number should not be treated as an exception at all. I add a small number helper built on TryParse with the invariant culture and Float style. It prints "! not a number: '…'" and returns NaN. Wait returns at once on NaN, so `wait abc` reports the problem and runs no frames. A negative or zero wait already runs no frames, because the loop condition fails right away. The same helper parses the slider value, so both commands treat bad input the same way.

The slide command follows the pattern of TypeText. It takes the first word as the name and finds the Slider with Find using byLabel false, since sliders have no button label. If the slider is not interactable it reports that with its path, the same way a click would. Otherwise it sets `slider.value` to the parsed value as a float. I let the value setter raise value-changed, as I understand the Slider to do, instead of firing the event by hand the way TypeText does for its possibly missing InputField events. Whether that holds for the Slider in use still needs a check. The printout gains a "[slider]: value" line written with the invariant culture, so a clamped or stepped result shows as the slider really holds it. The header comment and the unknown-command hint both need "slide" added.

For `call`, the fallthrough message "has no public method … taking N argument(s)" is wrong when the method exists but no component of that type is loaded, because no target was found. I check for that case: if the target is null and the type has a public instance method with that name, I say "! no TYPE in the loaded scenes" and keep the old message otherwise. I check only instance methods, because a static method would not need a target.

Find becomes case-insensitive for both the exact path and the "/name" suffix, so `click playbutton` works. I considered matching exact case first and then falling back, but the first-in-hierarchy rule already settles ties, and a script writer rarely relies on case. Label matching through HasLabel is a separate path and I leave it alone. The Find comment needs updating to say the path match ignores case.

Tests should cover these points. `slide` sets a value and the printout shows it. A non-interactable slider gets the message and keeps its value. `slide x abc` and `wait abc` each print the not-a-number line and change nothing. An exception thrown from a clicked handler is logged, and the host then prints state and reads the next command. `call` on an absent type gives the new message. A name in the wrong case still finds its button.